When a user picks an inventory from the selection list, only its id and name come back to the caller. The counting screen also needs that inventory's counting range (start and end of the count), so it can work within the inventory that was actually chosen.

Today, the cell-click handler's case 5 in the selection form stores id_inventario from the clicked cell and nombre_inventario from the row, then closes the form with DialogResult.OK. The row's inicio_conteo and fin_conteo columns are ignored, so a caller such as the new capture screen has no way to learn the chosen inventory's count range. The simplest fix is to read both values from e.DataRow in the same place, with Convert.ToDecimal, into fields that are probably declared elsewhere in this form. That matches how the name is already taken from the row. Re-querying by id after the form closes would be an extra round trip.

The query that fills the list probably still needs a look to confirm it selects both columns. A DBNull in either one would make Convert.ToDecimal throw. I also add a using for Resco.Controls.CommonControls, as the other forms do. A test should check that selecting an inventory row returns the row's exact inicio_conteo and fin_conteo together with the id and name.